The HUD's debug overlays are inconsistent with the rest of the game's shared state. The house readout (level, home visits, time, insanity) and the insanity readouts in the corridor and forest views still use an older way of reaching the label style and the number culture. The time labels beside them already use the current one. Other classes are moving to the same single set of names, so these spots need to match. The goal is for the debug overlays to build and render with the same shared style and invariant number formatting as everything else, with no change in what players or testers see.

In `DrawHouse`, when `World.HPFViewMode` is on, four `GUI.Label` calls draw the level, the visit-home count, the elapsed time and the insanity percentage. Each one reads its font size and `GUIStyle` through `World.styles[World.Styles.LABELS].label`. The level number is formatted with `World.numberInvariantCulture`, but the line just below it formats `House.dreamNumber` with `World.invariantCultureInfo`. The corridor and forest blocks have the same split inside one `if (World.corridorViewMode)` branch. Their "Time:" label already goes through `.style`, while the "Insanity:" label next to it still goes through `.label`. So one method mixes two accessors for the same style entry, and one block mixes two names for the invariant culture.

The cause is a naming consolidation that is underway across the project. Other classes are moving the same way. Parsing code goes from `World.CULTURE` and `World.Culture` to `World.invariantCultureInfo`. Hero settings move from `World.DifficultySettings` to `World.settings`. Credits moves from `World.stylesPrestored` to `World.styles`, with `.style` as the accessor. The HUD is one of the remaining places that uses the old accessor and the old culture name. These debug labels are probably the last readers of `.label` and `numberInvariantCulture` in this file, and they need to follow the names everything else now uses.

I will switch every `.label` on the `LABELS` entry to `.style`, both in the `fontSize` used for the rect height and in the style argument. I will also format `House.level` with `World.invariantCultureInfo`. I considered keeping `.label` as an alias on the style wrapper, or keeping `numberInvariantCulture` as a second name for the same culture. That would leave two spellings for one thing and let the drift come back, and the neighbouring lines already show the target form. A plain rename keeps each label's position, width, text and style source the same. Only the path to that source changes.

On edge cases: `House.level` is an integer, so formatting it with the invariant culture shows the same digits on any machine. Using the single invariant culture object keeps it in line with the `dreamNumber` label. The time and insanity values are joined into strings without an explicit culture. This rename does not touch that, and I am leaving it as it is. The rect height still comes from the style's `fontSize` cast to float, so the layout stays the same as long as `.style` is the same `GUIStyle` that `.label` returned. That is worth confirming on the wrapper type before I remove anything.

Beyond this file, I still need to search the rest of the project for other uses of `.label` on style entries and for `numberInvariantCulture`. Once nothing calls them, the old members can go, which may break code I have not touched yet. The wrapper's `.style` member needs to be the public accessor that all callers share. The shared culture also has to be defined in one place. That fits with House and Hero moving to `World.invariantCultureInfo`.

A test should first check that the project builds with no remaining references to the old names. Then, with `World.HPFViewMode` on, the house overlay should still show "Level:", "Visit home:", "Time: … s" and "Insanity:" at the same positions and font size. With `World.corridorViewMode` on, the corridor and forest views should still show both their time and insanity labels. Running under a locale whose decimal or digit conventions differ from English would confirm that the level label still comes out the same.